The SurMassPoints form scatters its state fields and WithEvents control declarations across several partial class files, away from the rest of the form's definitions. This makes the form hard to follow and risks clashes with designer-generated code. Every member should be declared once, in one place.

Right now this partial file's general definitions section declares the private working state (LstPer, the boundary extents and points BndExt and BndPts, and the registry path ObjKey). It also declares a set of WithEvents controls such as PrcGrd, CurPro, ElvMin, ElvMax, FacOpt and ClaGrd. The other partial file's header does the same for more controls, including DisApp, TooTip, StaStr and the toolbar buttons. I want to take these declarations out of both files instead of rearranging them within each, so that nothing stays split across the handler files.

Removing them only works if each member is still declared exactly once somewhere in the class, probably alongside the designer code. That still needs a look, because a missing declaration breaks the build and a second copy gives a duplicate-member error. Each control must keep its WithEvents modifier, or the Handles clauses stop binding. Access must be kept too, since FacOpt, DisLb1, DisLb2, DisRel, OutGrd and others are Public while most are Friend. The note that BndExt and BndPts must describe the boundary before FilterBoundary runs should move with them. A check should confirm the project compiles, the control handlers still fire, and boundary filtering behaves as before.